The shared-resource setup that loads the half-size term component and swaps the first two connectors of the fitting no longer lines up with the layer type it uses. It calls a scaling member and a connector-list member on layer 0 that the layer does not provide under those names, so the project does not build. The setup should compile again and still do the same thing: scale the copy to half on layer 0, and swap the fitting's first two connectors.

This block does two things. It loads a second copy of the term component with _f1221_("00991473"), scales its layer 0 by 0.5 with false as the second argument, and halves the GraphProps.extent to match. It then swaps entries 0 and 1 of the fitting's layer-0 connector collection through a temp FTConnector. The problem is that the layer members it calls, _f3431_ and _f3404_, probably no longer exist on the layer type. As I read the layer class, the scale-by-factor operation now answers to _f35e2_ and the connector collection to _f35b4_. Other places are being brought in line with the current API at the same time: a bitmap call now goes through GetBitmap, and some unused using lines are being dropped. So this is an alignment fix, and the behaviour should stay the same.

I want the smallest fix. I keep the same arguments and the same swap sequence and point them at the current members, rather than wrapping the old names or rewriting the swap. The extent halving and its comment stay as they are. The existing comment still holds: the swap throws out of the constructor if layer 0 has fewer than two connectors. A test should pin down that after setup the half-size copy has half the extent (200 x 100 becomes 100 x 50) and that the fitting's first two connectors have changed places.